The comment in the reader wrapper's public Dispose misstates why finalization is suppressed. It claims the finalizer would repeat the disposals, but the non-disposing path releases nothing. The comment should say what really happens, and the dispose helper should read more simply, with no change in behaviour.

Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Dispose(bool) does work only when disposing is true. It always disposes fReader, disposes fCommand if fDisposeCommand is set, and disposes fConnection if fCanCloseConnection is set. With disposing false it does nothing. So the comment about the finalizer running "the same disposals a second time" is wrong, since there are no disposals on that path. The real gain from suppressing finalization is only that a needless finalizer run is avoided. I'll reword the comment to say that.

While I'm here, I'll turn the nested if(disposing) block into an early return on !disposing and leave the three release steps flat. The order and conditions stay exactly the same, so this is purely a readability change. A test should pin down that explicit disposal always releases the reader, and releases the command and connection only when their flags allow it.